The accounts tests share the application's single main window with the other test classes, so child windows and the Form8 window left open by an earlier test can still be there when an accounts test opens its branch, and that can throw the clicks and assertions off. Each accounts test should start from a clean main window, as the report tests do. The setup's temporary step that adds missing permission columns to UserValdty should also go, once the schema has them.

OpenBranch builds a new database, writes the Path row, and then runs a step marked TEMP. That step reads every distinct AccVldtyNo from DesDeskTop and adds any that UserValdty lacks as BIT columns. After that it grants the admin user every CHK column and shows the default-instance MDIParent1 inside a MessageAnswerer. Nothing closes what earlier tests left behind. MDIParent1 is a default instance, so its MdiChildren outlive a single test, and so can Form8 if it is still visible. ReportTests already closes these in its own Start, and other test classes drive the same main window, so the leftovers depend on which tests ran first.

The file already has a CloseChildren helper that closes every MDI child except Form30, which stays open. I'll call it right after taking main and before main.Show(), still inside the MessageAnswerer, so any prompt a closing form raises gets answered. I'll also have the helper close Form8 when it is visible, the same way ReportTests does, so every caller gets it. Keeping Form30 is deliberate. Closing it would probably undo the logged-in state the tests depend on.

The comment says the column step is only temporary until the schema has these columns. I'm removing it on the understanding that the schema now carries them. I still need to check the schema: every AccVldtyNo named in DesDeskTop must exist in UserValdty. If one is missing, the rights grant will not set it, and a menu tied to it will stay disabled. A test should run an accounts scenario after a report or admin test and confirm it passes with no stray children and no Form8 showing.